Several local variables in InvestmentsManager have names that say nothing about what they hold: a generic `num` for the summed investment quantity, another `num` for the first investment index of the current paywall level, and `@float` for the reset bonus read from player prefs. Anyone reading the income or unlock logic has to trace each one back to work out its meaning. Please give these locals names that describe their contents so the code reads clearly. Behaviour must stay exactly the same.

The total-quantity getter adds up CurrentQuantity over GameValues.InvestmentsInfo.InvList in an accumulator called `num`. The unlock check sets a second `num` to the PreviousUnlockedInversion of the previous paywall level, or 0 when gameLevel is 0, and uses it as the start of a loop that ANDs together "quantity >= 1" up to the current level's PreviousUnlockedInversion. The automatic income code reads PlayerPrefs "ResetBonus" into `@float` and scales _automaticTotalAmount by it. Nothing is wrong with the logic. The names just hide intent, and `@float` in particular reads like a type, not a value.

I'll rename them to `total`, `firstInvestment` and `resetBonus`. Each is a purely local rename inside one method or getter. No signature, field or PlayerPrefs key changes, so no other file needs touching. I could pull the sum out into a helper or rewrite the loop with LINQ, but that would change structure and possibly allocation in a MonoBehaviour that probably runs often. A plain rename keeps the review trivial. The new names must not clash with anything already in those scopes. `previousUnlockedInversion` stays as it is, since it already says what it holds.

Because behaviour should not change, the edge cases are the ones already there. At level 0 the loop still starts at index 0. The reset bonus is still applied only when _automaticTotalAmount is above zero, and the coin bonus formula is left alone. A test, if one is written, should only confirm that the total, the unlock result and the automatic amount match the values from before the rename for the same inputs.